Offline export validation of a CDS declaration uses an odd mix of settings: every level, validation on the saved object, and customs-rule type. It should check declarations the way a commit does, reporting problems up to error level only, and match the other editors.

Right now the offline export path builds a ValidationContext with ValidationLevel.All, ValidationMode.OnSavedObject and the CustomsRule validation type. It then takes the failed results from declarationToValidate.Validate. Other presenters are being moved to one standard context: Error level, UpToSpecifiedLevel mode, Commit type. That set includes item favourites, Safety and Security, and CFSP warehouse defaults. This export is out of line with them, so its pass or fail result can differ from what a user sees when committing the same declaration. I could keep CustomsRule and only narrow the level, but then it still wouldn't match commit behaviour. Matching the shared triple is the simplest route.

I keep the fully qualified ValidationType name, since it probably avoids a clash with another type of the same name. I leave the filtering of failed results as it is. A test should confirm that a declaration with only warnings or lower-severity results no longer blocks export, and that a declaration with an error still reports it.